Each time the adjustment/edit dialog is opened, it subscribes to the shared player's play-state event and the video track bar's value-changed event, and it never unsubscribes. A second opening then hears the bar twice. Each opening's handlers should go away when that dialog closes.

EditForm_Load hooks VideoPlay.VideoPlayer.PlayStateChanged to VideoPlayer_PlayStateChanged and VideoTrack_TBar.ValueChanged to PlayProgress_ValueChanged. AdjustmentForm_FormClosed only calls VideoPlay.Display() to hand the shared player display back. Because of that, the handlers pile up from one opening to the next. After two openings, a single bar movement probably runs PlayProgress_ValueChanged twice, and the player keeps pointing at the handlers of a dialog that is already gone. The fix is to unsubscribe both handlers in AdjustmentForm_FormClosed, which is already the place that runs cleanup after close. Disposing is not a reliable point for this because the player is shared.

In the existing two-row test, during the second Edit, I will read the ValueChanged delegate from VideoTrack_TBar through TestUi.Field and assert that its invocation list has exactly one entry. That pins the fix to the handlers the bar actually holds.